Claiming an active-value reward from the daily mission panel should clear every reminder for it: the glow on the progress node in the panel and the red dot on the hub's task tab. The unit tests that checked reward state and red-dot registration are being dropped, so the in-game flow must prove this now.

The play test for the daily mission panel clicks the reward button in ActiveRewardPanel. It checks that the get_quest_reward_c2s message ends with ",1,)" and that the clicked node's own effect is hidden. It then reopens the node and expects the button text "已领取". Nothing checks the rest of the UI. A stale glow on the panel's progress bar, or a task-tab red dot that stays lit after the last reward is taken, would get through. The red-dot and reward-state unit tests in the activity tests are going away, so the end-to-end test has to carry that coverage.

I'll assert that PAGE + "DailyMissionPanel(Clone)/ProgressCtrl/Node1/effect" is hidden right after the claim. The panel probably refreshes its progress nodes in the same handler. For the hub's HUB + "Select/TgRenWu/FocusTag" I'll use StepUntil rather than a direct Shown check. The focus system probably re-evaluates its notice callbacks on a later frame, and an immediate assertion would be flaky. Both checks go before reopening the node, so they see the state straight after the claim.